The gateway service, the progress view model and the file browser's upload command still carry offline-works members whose only user is a method compiled out of the build. They should go. The comment on that disabled method should then list what it lacks, so nobody re-enables it expecting it to compile.

AutosaveAsOfflineToUploadLater sits under GATEWAY_WORKS, and nothing calls it. Even so, the gateway Service still has Post_WorkListAsync, Post_NewCharacterizationOffilineWorkAsync, the PostAsync helper, and the Work and QueryResultValue types. The progress view model keeps IdCancelSignal as an alias of CancelSignal. UploadFileCommand accepts a second tuple order, with the SubTask before the Window, for the offline editor. I am removing all of these, along with the usings they needed. Removing them rather than wiring the method back in fits, because CreateWorkOfflineCommand already does the "work offline" job.

The comment above the disabled method then has to change. Post_WorkListAsync, Post_NewCharacterizationOffilineWorkAsync, Work, QueryResultValue and WorkCategory go on its list of things that exist nowhere, and so does the progress's IdCancelSignal. It should also name MessageBoxButtonNoah, which the method probably needs; I still need to confirm that nothing defines it. Service itself stays, so "service" comes off that list. Beyond that, I need to check that no other caller passes the swapped tuple, because such a call would now fall through to UploadFilesFromDisk. The progress test should assert that CancelSignal, not the alias, is null after a cancel.